The Physics unit library now uses new, descriptive names for its unit and category enums. For example, the Celsius unit is now called TemperatureInCelsius, and the categories are simply Pressure and Flow. The data view's unit getters and its unit-selection menu still refer to the old names, so the project no longer builds. The data view should work again against the current library. Each quantity (temperature, pressure, flow, absolute humidity, current, voltage) should keep the same fallback unit and the same selectable unit list and menu label as before. Users should see no change in behaviour.

The data view has six small getters, one each for temperature, pressure, flow, absolute humidity, current and voltage. Each asks UnitMan.Instance.GetAssignedUserUnit for the user's unit in one category and passes a fallback unit. The unit-selection menu is built from GetUnits for the same six categories. It builds one VmMenuRadiobutton per category, labels each with LanguageMan.Instance.GetText of the category, and wires in the matching getter plus SetUnitValue. All of this still uses the old members: Celsius, hPa, liter_per_minute, percent, mA and V for the units, and AbsPressure and VolumeFlow for two of the categories. The Physics enums have been renamed, so these references no longer resolve.

The need is purely a rename. The settings code that validates and stores user units now uses the plain category names AbsHumidity, Flow, Pressure, Temperature, Current and Voltage. The old T_ prefixed names are gone. The settings defaults use the new unit names: TemperatureInCelsius, PressureInHectoPascal, FlowInLitersPerMinute, CurrentInMilliAmperes and VoltageInVolts. I map each old member to its new counterpart with the same meaning. AbsPressure becomes Pressure, VolumeFlow becomes Flow, and the six fallback units become TemperatureInCelsius, PressureInHectoPascal, FlowInLitersPerMinute, DimensionlessInPercent, CurrentInMilliAmperes and VoltageInVolts. Temperature, AbsHumidity, Current and Voltage keep their category names, so those lookups stay as they are.

I could add a local alias layer or constants that keep the old names alive. That would only keep two vocabularies in parallel, and the other call sites are already moving to the new names directly. So I rename in place. The pressure and flow menu labels also need the new category value, because GetText is keyed on the category. Leaving the label on a removed member would not compile anyway. I do not change the getter or menu structure.

One mapping needs attention. The absolute humidity getter falls back to a percent unit. The settings defaults, however, use AbsHumidityInGrammPerMeters3 for an unset absolute humidity unit. I keep the fallback's meaning as a straight rename to DimensionlessInPercent and do not alter behaviour here. Whether a dimensionless percent is a valid member of the AbsHumidity category, and so a sensible fallback, still needs a look. The "no unit" marker is now DimensionlessWithNoFactor, as the graph and settings code shows. None of the getters in this file compare against it, so nothing else here depends on that rename.

Other parts need checking too. The language tables behind GetText probably key on the category enum, so Pressure and Flow need label texts. Otherwise the menu may show a missing-text placeholder instead of the old wording. Whatever feeds SetUnitValue and RegisterUnitPropertyChangedEvents should also be checked for old enum members. The same goes for any remaining XAML or serialized settings that store unit names as strings. A renamed enum member would break deserialization of saved settings if they are stored by name rather than by value.

A test should pin down that each of the six getters returns the user-assigned unit when one is set. When none is set, it should return the expected fallback in the right category. It should also check that the menu has one radio group per category, each listing exactly GetUnits of that category, with Pressure and Flow resolving to non-empty label texts. A round trip through the settings would catch enum-name drift in persisted data: save a chosen pressure and flow unit, reload, and confirm the data view reports them.